In the designer's selection-border and hit-testing code, local names mislead. A rectangle in form client coordinates is called clientPanel. The edge bands used for resize hit-testing are called LPanel, TPanel, RPanel and BPanel, and a re-fetched control is called again. None of these are panels. The names should say what the values are, so readers don't confuse them with real controls. Behaviour must not change.

Here the screen rectangle is converted with form.RectangleToClient and stored in clientPanel. That value places LSide, RSide, TSide and BSide, and RSide's height gets the extra two pixels so it meets the bottom side at the corner. It is a plain System.Drawing.Rectangle, not a panel, so I'll call it clientRect. The resize hit-test has the same problem: its four rectangles, each twice BorderWidth across and centred on an edge, are bands, not panels. I'll rename them leftBand, topBand, rightBand and bottomBand. In the selection rebuild loop, the result of box.address.GetControl() becomes current, which reads better than again.

I'm keeping this a pure rename and leaving the arithmetic alone. That covers the +2 on the right side and the band geometry, where the left band runs from Left-2 up to but not including Left+2. The order of checks stays too: handles first, then West, North, East, South. All these names are locals, so nothing outside the methods needs updating. A test should pin down that the side positions and the HookResizeMode results are the same as before, including points on handles and at band edges.